The tank's muzzle never aims at anything: it just turns along with its turret. It should keep pointing at a target object chosen in the scene, even while the turret turns toward the stick. Without that, the gun cannot track what it is meant to shoot.

Today RotaFire keeps postem private, so nothing outside can set it. In Update it calls transform.LookAt(postem) and then sets postem to its own transform, under a comment saying this is a temporary position for aiming at something on the same plane. Looking at itself gives no direction, so the muzzle only inherits the turret's rotation. That is what the current stage test pins down: the muzzle's turn minus the turret's turn equals 0. My fix is to make postem a public field that the scene sets, and to drop the reassignment, so LookAt follows a real object every frame. Any other scene or prefab that uses RotaFire then needs postem assigned too, and I still need to check those.

In the test scene builder I create a "Target" object and pass its transform into Tank(). Tank() sets it as the muzzle's postem, so every spawned tank aims at the same target. The test keeps its stick input and still checks that the turret settles at 270. It then checks that the muzzle is at 90, probably facing the target along +x, and so no longer matching the turret. That proves the muzzle aims on its own. I rename the test to say so.